The test fixtures that seed stock, purchase orders, sales orders and the warehouse-with-item setup each repeat the same raw SQL. That SQL inserts the manager user, ERP warehouse 01, add-on warehouse W1 and a plain piece-counted item. The copies already differ, since only one uses INSERT IGNORE for the user. Any schema change has to be made in every copy. The test database helper should offer one shared way to seed these basics.

Right now `EnterStock` writes its own INSERTs into OUSR, OITM, OWHS and TORDENIA_OSWH. So do `EnterPurchaseOrder`, `EnterSalesOrder` and `EnterWarehouseAndItem`. The item row is the same in every case except for the code (IT1, PL1, ITEM1), always named 'Item one', counted in PCS, with no batch or serial management. The warehouse rows are always 01 mapped to W1. The user insert is one place they drift: the sales order fixture uses INSERT IGNORE, probably so it can run after another fixture has already seeded the user, while the others use a plain INSERT. I'll add two helpers to `TestDb`. One enters the user and the warehouses. The other takes the item code as a parameter. Each fixture then calls them and keeps its own location, batch and document rows.

I'm putting the user into the warehouse helper rather than giving it a helper of its own. Every fixture that creates W1 also needs the settings' user, and no fixture wants one without the other. The user insert becomes INSERT IGNORE everywhere, so a test that chains two fixtures doesn't fail on a duplicate user. The OWHS and OSWH inserts stay plain, so combining two warehouse fixtures would still collide, as it does now. The seeded rows should not change, except that W1 in the warehouse-with-item fixture is now named 'Warehouse' instead of 'W1'. The existing tests act as the check: they should pass unchanged against the same data.